Errors raised during CNC export in the exporter are silently swallowed. A failed export looks successful, so users get missing or partial output with no indication why. Any failure in these export routines should reach the caller so it can be reported and handled.

Six methods in the CncExporter namespace wrap their work in a try block whose bare catch does nothing except hold an "ignored" comment. Whatever goes wrong inside is discarded. Execution then continues into the finally block where one exists, or, in the method near line 419, on to return result with whatever partial value it holds. The caller can't tell a failed export from a good one. The fix is to rethrow from each of those catch blocks with a bare throw, which keeps the original stack trace. I'm keeping the try/catch/finally shape rather than deleting the catches, so the finally blocks still run their cleanup before the exception propagates.

Callers of these methods probably assumed they never throw. I need to check them so they catch and report errors instead of crashing. A test should force a failure inside each method and assert that the original exception type reaches the caller. Where a finally block exists, the test should also confirm its cleanup still happens.